Other parts of the HID layer call IOHidNative by names it does not offer: getting an element's cookie, getting the routing value HidValue asks for from an element, and registering a device's queue. They fail to compile. Those names should exist and behave like the existing helpers.

IOHidNative already does each of these jobs. CreateElementCookie wraps IOHIDElementGetCookiePtr in an ElementCookie. SetNumericProperty stores a value on a device, and the read-back helper below it looks for that value under DeviceQueueKeyName. The callers being brought in use other names: IOHIDElementGetCookie, GetValueLength and RegisterQueueWithDevice. I could rename every call site, but the related files take the same approach, adding alias properties, enum aliases and global usings. So I'll add thin one-line forwarders and leave the existing helpers untouched.

GetValueLength is odd. HidValue passes its value's element, and what it needs back is that element's cookie as a uint, because queued values are routed to their elements by cookie. The name is unclear for that job, so the doc comment has to say plainly what it returns. A test should check that GetValueLength and IOHIDElementGetCookie give the same cookie for one element. It should also check that a queue passed to RegisterQueueWithDevice is read back unchanged by the queue lookup, and that a null device still leaves the lookup at 0.